When a device is disconnected, its published tags still say it is connected. IsConnected and ConnectionStatus should read false and "NotConnected" after Disconnect, so anything watching the tags sees the real state of the device.

Today Level2's Disconnect calls StopStreaming, then DisconnectFromCamera, then UpdateConfigurationTags. The tags stay stale because _connectionStatus is never reset to NotConnected anywhere in that path. So whatever UpdateConfigurationTags writes still reflects the old connected status. I'll set _connectionStatus to DeviceLevel1Enumerations.ConnectionStatus.NotConnected explicitly, push the tags, and only then call DisconnectFromCamera. I would rather not rely on DisconnectFromCamera to reset the status, because it is abstract-ish per device and implementations probably differ. Publishing tags before the camera teardown also means the tag write doesn't depend on camera state that is already torn down. I still need to check that UpdateConfigurationTags derives IsConnected from _connectionStatus.

In the test, DisconnectStopsTheReadLoopAndClosesTheFile already loads a device and plays it. I'll keep the tag store from LoadedDevice instead of discarding it. After disconnect, the test should assert that the IsConnected tag under device.TagIdPrefix reads false and ConnectionStatus reads "NotConnected". The existing checks that the device is not connected, has no file loaded, and raised a single false FileLoadedChanged should stay as they are.